This device file no longer builds. It still imports two namespaces, ZALVIRIO.SCADA.RDDC.Trans and ZALVIRIO.SCADA.Tag.TagDB. It also marks a bad address with a Quality value and compares the ASCII two-byte order against a 高位在后 member. None of these match the shared types the rest of the tree now uses. I want it to compile against the current quality and byte-order definitions, and to behave as it does today.

The address-parsing path catches a bad address and logs it. It then calls UpdateQualityAndTime with Quality.Bad and returns null, so no package is built for that address. Sibling device files already pass DataQuality values cast to a number, for example (int)DataQuality.BadCommunicationError, where they used to pass VariableFlags values. So this call should pass DataQuality.Bad. I'll cast it to ushort, which probably matches the parameter type of this overload; I still need to check the signature. The two imports of RDDC.Trans and Tag.TagDB are probably the only reason Quality resolved at all. Once nothing depends on them, I drop them rather than keep a stale dependency. I won't add a local alias, because that would just bring the old names back.

In the ASCII decode loop, a 2-byte value whose ASCIITowByteSeq is high-byte-last, under ASCII coding and H2_H1_L2_L1 four-byte order, is reversed once more. The property now appears to hold a TowByteSeq value, so the 高位在后 comparison becomes TowByteSeq.BA. I still need to confirm that BA means the same byte order in that enum, or the ASCII decode would quietly flip. A test should cover two things. First, an invalid address must leave its tag Bad under the new DataQuality value. Second, an ASCII 2-byte register with the BA setting must decode to the same value it does now.